Several local names in this file are misleading, which makes the code harder to read and review. In IsSilenced the loop variable over the silencing sources is called `overwhelm`. In AllowAttack the TeamHolder lookup is called `owned`. The predicate that checks whether the game is in the placement phase is called `Placement`, which reads like a noun, not a yes/no question. The pose-freezing component stores its saved rigidbody rotations in a field called `angles`. I want these names to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the mod.

Right now IsSilenced loops over `sources` with a variable named `overwhelm`. For each one it checks that it is non-null and active, that its Unit is non-null and not dead, and that it sits on a different team from the unit being queried. The name probably comes from some other feature and tells a reader nothing. AllowAttack has the same problem. When no Unit is found, it takes the TeamHolder in the parent and calls it `owned`, then walks to its spawner's Unit. `Placement()` returns true only when the GameStateManager service reports the Placements state. TryPlay and Tick both call it in their conditions, but the name doesn't read as a condition. In the pose-freezing component, `angles` is a Quaternion array taken from `rig.rotation` in Awake and written back in the restore loop. Quaternions are rotations, not angles.

The fix is only renaming. I'll use `source` to match the collection, `teamHolder` to match the type, `IsPlacing` so the call sites read as questions, and `rotations` so the field pairs clearly with `rigidbody.rotation`. I considered adding comments or pulling the team-holder fallback into a helper. A rename alone is enough, though, and it keeps this aligned with the matching cleanups elsewhere: `native` is becoming `teamUnits`, `Helper` is becoming `TreeGiant`, and `ghostBounds` is becoming `wobblerBounds`.

Every use has to move in step. `IsPlacing` is called in TryPlay and again in Tick's early stop. `rotations` is assigned in Awake and read where `rigs[i].rotation` is restored. `Placement` looks private to its class, so it probably has no callers outside it, but I'll do a project-wide search to confirm. If I missed a reference, the build would catch it.

Nothing about edge cases changes. In IsPlacing, the try/catch still treats a service that isn't registered as not placing. The null and dead checks in IsSilenced stay in the same order with the same logic. The spawner fallback in AllowAttack keeps its null guards.

Since there's no behavioural change, existing tests should pass as they are. Anything covering silencing of enemy-team units, blocking attacks from spawned projectiles through TeamHolder, stopping the placement sound when the game leaves the Placements state, and the frozen pose being restored to its saved positions and rotations should still hold. A clean compile is the main check.